Sending the analysis results does nothing on a fresh run. The URL, database and file reports are written to Excel only when those Excel files already exist. So the first time, nothing is exported, zipped or mailed, and there is no error either. The three reports should always be written out, then packed into one zip and mailed to the configured report address. The mail server and sender should come from the application's mail configuration. This matters because the results are meant to reach us from every machine, not only from machines where an earlier export left the files behind.

Right now the send routine builds the three paths for Urls.xls, DBs.xls and Files.xls. Then it checks with IO.File.Exists that all three are present, and only inside that check does it call ExportReport for rvUrls, rvDBs and rvDaten. The condition guards the very step that would make it true. On a clean Results folder the branch is skipped, so nothing gets exported or zipped. The fix is to run the three exports first and keep the existence check afterwards. Then it only confirms that every export produced its file before ZipPath is deleted and rebuilt. I'd rather keep the check than drop it, because it still stops a half-written set from being zipped.

The zipping and mailing steps need their helpers in this class. ToZip can simply call ZipFile.CreateFromDirectory. That call fails if the target exists, which is why the existing delete of ZipPath comes first. It probably needs a check that the System.IO.Compression.FileSystem reference is in the project. For the mail, I read the From address from the system.net/mailSettings/smtp section, address it to My.Settings.ReportMail, and let a default SmtpClient pick up host and credentials from the same config. I don't hard-code a server. Both the message and the client go in Using blocks, so the attachment handles are released before the zip or the Results folder is touched again. A missing From or ReportMail throws, and the outer Try already reports that as "Fehler beim Senden der Ergebnisse!".

A test should start from an empty Results folder. It should show that the three xls files appear, that the zip is created, and that one mail with the zip attached reaches the configured address. It should also check that the zip can be deleted right after sending.